Large parts of the circuit library still refer to text-box fields, object-type checks, the standard line width, layer creation, the tri-connector style and the geometric comparison helpers by cryptic member names. These names say nothing about what they hold or do. That makes the text-box line handling and the tri-connector layout code hard to read, review and change safely. I want these members to have descriptive names, used consistently everywhere they are referenced, while the drawing output and editing behaviour stay exactly as they are today.

This file has two jobs. It rebuilds a text box's per-line arrays when the number of lines changes, copying entry 0 of each array to every new line. It also lays out tri-connector components: it resets each connector offset, draws guide lines or direction arrows depending on the style, shifts attached wires, and compares the new shapes against layer 0 to decide whether anything changed. All of that logic goes through members whose names are unclear. Examples are text_box._f35a7_ and _f31a1_, the object-type property _f34c1_, SharedResources._f32e7_ passed as a line width, GraphProps._f3572_("default") which evidently creates a layer, GraphProps._f226d_ which holds the TriConStyle, and FTCompare._f3afe_, _f3f6b_ and _f3f5b_. The comments around this code already have to explain what these mean, which shows how hard it is to read.

I am going to name them for what the call sites show they are. The string array of text-box lines becomes variableLines, and the parallel Int64 array becomes attributeIds. The type tag becomes ObjType, and the line-width constant becomes StandardLineWidth. The layer creator becomes AddLayer and the style field becomes tricon_style. The comparison helpers become IsEqual for the point comparison, IsZero for the scalar test against zero, and PrimitiveEqual for the shape-to-shape check. Each name follows from how the member is used here. IsZero, for example, guards whether any endpoint coordinate of the guide line is non-zero before a shape is added.

I could add readable wrapper properties or aliases beside the old names instead of renaming them. That would leave two spellings for the same thing, and the cryptic one would keep spreading. A straight rename keeps one name per member. The compiler catches every reference I miss, which is the main reason a rename is the right tool here rather than a gradual migration.

The renames have to be applied at the declarations and at every other use, not just in this file. The same members show up in the code that collects attribute names from frame text boxes, in the default connector-component factory, and in the XML writer's object-type branches. Those places probably need the same treatment, and I still need to check what other references exist across the project. Neighbouring renames such as PageDivisionData's mode and positions, LayoutData and SizeD go in alongside, so the library reads consistently. I will keep the logic itself untouched so the change stays easy to review. The existing behaviour noted in the comments is a separate concern: only entry 0 is propagated, an empty array throws into the catch, and alreadyConnected is shared across components.

There are a few edge cases to keep in mind. The tri-connector path still adds a "default" layer when Layers is empty, because layer 0 is read after the loop, and that call has to resolve to the renamed method. The change test still relies on point equality between the old offset fooX and the new zero offset. The shape comparison against Layers[0] still walks trishape by index. All of these must keep their exact semantics under the new names, so I should not change any tolerances or arguments while renaming.

For verification, the project has to build cleanly, since any stale reference is a compile error. Beyond that, tests should pin down the following. A text box whose line count grows ends up with every entry of both per-line arrays equal to the original entry 0. A tri-connector with an unconnected connector gets a zero offset and is flagged changed only when its old offset differed. A component whose recomputed guide shapes match layer 0 is not marked changed. These outcomes should be identical before and after the rename.